On TV, the remote control does nothing useful: the control's OnDraw is empty, so no focus ring shows and the arrow and Return keys neither move between buttons nor pick one. Remote users should see which hotspot has focus and step to the next usable button in the pressed direction. Return should select it, with each key release counted once even when several screens listen.

Right now OnDraw(float scaleValue) in TVRemoteControl is an empty body, so the grid in hotspotList and the current x, y position exist but nothing draws or reacts to keys. I want it to draw the "Interface/focus" texture centred on hotspotList[x, y].Point, 160 units scaled by scaleValue, and then handle input only on KeyUp. Up and Down step the first index (x), Left and Right the second (y). From the current cell I walk in that direction until I leave the grid, and stop at the first cell that is Enable and whose ID differs from CurrentId. That way a button covering several cells is skipped in one press and disabled cells are passed over. If nothing qualifies, or the edge is reached, focus stays put; there is no wrap-around. Return calls OnSelect(CurrentId) if a handler is set. Other keys are ignored.

Several views may draw a remote control during the same OnGUI pass, so one release could move or select twice. I guard with KeyUpTime: it is set to Time.realtimeSinceStartup when a key is acted on, and a KeyUp is skipped when KeyUpTime already equals that value. KeyUpTime probably has to be shared between instances for this to work, which is worth a look. Tests should pin down skipping of disabled and same-ID cells, stopping at edges, Return invoking OnSelect with the right ID, and a second call for the same release doing nothing.